On the Tripple JP single-bet buttons, players can still clear a bet with the clear button after betting has closed, which should not be possible. Typing a bet amount into a single-bet field also misbehaves. Negative numbers get through because only zero is refused. The first amount placed on an empty number is never checked against the maximum stake. No amount is ever checked against the minimum stake. Clearing should be refused with a "No More Bets Allowed" message once bets are closed. Typed amounts should have to be positive and fall within the single-bet minimum and maximum limits.

Right now the clear button's listener calls ClearBet() with no conditions. Nothing stops a player from wiping a single bet once Globals.boolInteractable has gone false, meaning the round is closed. I'll wrap the listener so it shows "No More Bets Allowed" and returns when boolInteractable is false. I'm putting the check in the listener, not inside ClearBet, because ClearBet probably also gets called by round-reset code that has to keep working while interaction is off. That is worth confirming.

In GetInput the guard is input != 0, so negative values pass. With the balance test, a negative input always passes too, and it would lower TotalBet and the singleBet entry. I'll change the guard to input > 0. The bigger problem is the if/else-if structure. When singleBet[currentButton] is 0, it bumps Globals.betCount and skips the max check entirely, so a first entry of any size is accepted. I'll check the max first and then the new min against Globals.m_trippleSingleMinLimit. Both compare singleBet[currentButton] + input. Each failure clears and hides the field, shows a message, and returns. Only after both pass does betCount go up for an empty slot, so a rejected entry never inflates the count. The min check uses the running total rather than the single input. That way a small top-up on an existing bet is allowed as long as the total stays at or above the limit.

Some things stay as they are. int.Parse still throws on non-numeric text. The balance test still subtracts Globals.TotalBet, not TrippleJPMainScript.TotalBet. Both are worth looking at separately. Tests should cover several cases. A first entry above the max should be rejected with betCount unchanged. A first entry below the min should be rejected. A negative entry should be ignored. A valid first entry should increment betCount once. Clearing with boolInteractable false should leave the bet intact and show the message.